Two level bugs need fixing. First, after restarting a level from the pause menu, zombies no longer take three hits to die. Hits landed before the restart still count, so a zombie can go down early. Second, clearing the menu's level 7 and pressing the "next" button records the wrong level as cleared, so the main menu does not update that level's image when the player returns. Both break progression and fairness, and both need test coverage, including the loading indicator shown on restart and on quitting.

In MSPFps, each zombie's hits are tallied in countersN, and its statusN kills it on the third hit. These counters survive a scene reload, so they are probably static. Nothing resets them, so shots fired before pressing restart carry into the fresh level. In PlayerFire8, the next-level button (customStyles[7]) stores "level8cleared" before loading scene 8. Its header comment says the same, so the menu never sees level 7 as cleared.

I'll reset every countersN to 0 in a new MSPFps Start, so each scene load begins at zero. I could turn the counters into instance fields, but the zombie scripts probably reach them directly. A reset at scene start is the smallest change that keeps that access working. For PlayerFire8, I'll write "level7cleared" and correct the header comment to match.

In GamePlayTests, the restart test should fire twice, then pause and click style18. The level should load a second time and the activity indicator should have started once. After the restart, two more shots and a short wait must produce no "Daying_on_back". The third shot must log "animation: zombie1 Daying_on_back". Quitting with style19 should start the indicator a second time and return to level 0.

In LevelClearTests, a new test should go from Menu to level7 and deactivate "zombieCollection" to trigger the clear. It then clicks style7 and asserts that "level7cleared" is "true". After loading scene 0, it checks that MainMenu.levelImages[6] is inactive and levelImages[7] is active, which shows the stored key is the one the menu reads.